The 1/2" iron pipe capacity for natural gas at 0.5 in. W.C. drop and 30 ft appears to be 95 in our sizing data, while the reference table gives 94. Sizing results and their documentation should match the published table so users can trust and audit them.

The sizing test builds a small tree: a main feeding a furnace branch and a heater branch. It checks that loads sum toward the source (140, 100, 40) and that working lengths use the farthest appliance (50, 50, 30). It then expects 3/4" for the main and furnace branch and 1/2" for the heater branch. The comment explaining those sizes cites the capacities used: at 50 ft, 72 for 1/2" and 150 for 3/4"; at 30 ft, 95 for 1/2". That 30 ft figure should be 94. The underlying capacity data probably carries the same wrong value, and that still needs a look and a fix alongside this test.

Correcting 95 to 94 does not change any expected diameter here, because the heater load of 40 is far below either number. So the assertions stay as they are and only the comment changes. The comment matters because it is the audit trail tying each expected size back to the table. If a test should pin the new value, it needs a load that falls between 94 and 95 at 30 ft. That load would expect a step up from 1/2", which would catch the off-by-one entry.